The asset library drop-down subscribes to the asset database's change event every time it loads and never unsubscribes. Each time the control is reloaded it handles asset-database changes one more time, and after it is unloaded it keeps reacting and stays referenced by the shared query service. Each live instance should handle each change exactly once, and an unloaded control should stop listening.

Right now DropDownAssetLibrary_Loaded gets IAssetDbQuery from PublicInterface, attaches AssetDbQuery_AssetDbChanged to AssetDbChanged, and calls RefreshProjectBins. Nothing ever detaches that handler. In WPF, Loaded can fire more than once for one control, for example when it is removed from the visual tree and added back. So the handler piles up, and AssetDbQuery_AssetDbChanged runs several times per event. The service also keeps a reference to the control after it is gone, which probably keeps it from being collected.

I could move the subscription into the constructor, but then it would never match the control's lifetime. So I keep it in Loaded and pair it with a new Unloaded handler, hooked in the constructor next to Loaded, that detaches the same method. I also detach just before attaching in Loaded. That makes a repeated Loaded harmless even if Unloaded was skipped. Detaching a handler that is not attached is a no-op, so the first load is fine. The handler is removed by method-group delegate equality, which works even though it was added with an explicit new EventHandler. A test should load, unload and reload the control, then raise AssetDbChanged once and check that the handler runs exactly once. After a final unload, the handler should not run at all.